Model classes with object-typed fields, such as AdvancedConfig, currently compare and hash those fields using whatever runtime type the deserializer produced. When the value is a JObject, two instances parsed separately from identical JSON come out unequal and hash differently. These models should treat such payloads as equal whenever their JSON content matches, so that comparisons, dictionary lookups and change detection behave predictably.

At the moment Equals checks AdvancedConfig with reference equality first and then falls back to this.AdvancedConfig.Equals(input.AdvancedConfig), and GetHashCode uses AdvancedConfig.GetHashCode(). The field is typed as object, so after deserialization it usually holds a JToken. JToken does not override Equals or GetHashCode, so the comparison is really reference identity, and content-equal payloads never match. The fix is to convert both sides with JToken.FromObject and compare them with JToken.DeepEquals. JToken.EqualityComparer gives the matching hash, which keeps hashing consistent with Equals. This also fits the way _jsonExtensionData is already compared in this class. Special-casing JObject alone would miss arrays, primitives and POCOs. FromObject handles all of them uniformly.

The null cases need care. Both null already passes through the == check. If only the left side is null, the existing guard handles it. I need an explicit input.AdvancedConfig != null check, because FromObject on null would throw. The same object-typed pattern appears in other model classes (Constant, AdditionalValue, ErrorData, IdsFlowDetails, MetaInfo, InnerFlowDetails), and those should change the same way. Tests should check that two separately parsed identical JObjects are equal and hash the same, that different content is unequal, and that a null on one side only returns false without throwing.